The message field definitions for entityId1 and entityType1 in the DM2ContentIndexingDataContract namespace declare both fields as floating-point. An entity's ID and type are integers, so describing them as floats can make values serialize, parse or compare wrongly. Both fields should be described as integers wherever the contract reports their type, both in the lookup by field ID and in the list of all fields.

Two places in this class describe the fields. The lookup switch matches fieldId 14388115 in case 5 and 13400596 in case 6, and each builds an XmlManagedMsg.Fdef for entityId1 or entityType1 with PrimitiveType.eFloat. The method that builds localRef adds the same two definitions in declaration order, also with eFloat. An entity ID or type is an integral value, so eFloat is probably a wrong type in the generated definitions rather than intended behavior. Anything that reads these Fdefs to decide how to encode or decode the value would treat the fields as floats.

The fix is to change the primitive type to eInt in all four constructor calls and keep the name, ID and both boolean flags the same. The two paths have to agree, or a lookup by ID and an iteration over the field list would report different types for the same field. I still need to check that the C# properties behind these fields are integer-typed, and that no other code depends on the float descriptor. A test should look up both field IDs and walk the field list, and check that entityId1 and entityType1 come back as eInt with their IDs unchanged.